The intro scene's small methods, such as the state switch and the scene-picture drawing, can be inlined by the JIT. They then drop out of stack traces and profiler views, and runtime hooks on them stop firing. They should always stay as real calls, as the outro and other screens are being made to do.

In the intro, SetState only assigns _state and resets timing, and DrawScene is a single spriteBatch.Draw into a rectangle scaled four times around GameMain.SceneWidth / 2. Both are tiny, so the JIT will likely inline them into their callers. The methods then have no frame of their own. Anything that wants to observe or intercept an intro state change or a scene draw misses it. The outro's SetState and many other small helpers across the project are getting the same treatment, so the intro should match.

I'll mark both methods with MethodImpl(MethodImplOptions.NoInlining) rather than rename them or restructure their callers, because behaviour must stay identical. That includes DrawScene's default column argument and its internal static visibility, since other scenes probably call it. The short attribute form needs a System.Runtime.CompilerServices using in this file, which I still need to check. A test should use reflection to confirm that both methods report NoInlining in their implementation flags.